In kiosk mode, anyone at the self-service bag-drop screen can press Exit and leave the kiosk. That drops the device out of kiosk mode with no check at all, so a customer can walk away from the kiosk into the operator app. Leaving the kiosk should need an operator's PIN. Pressing Close on the PIN prompt, or entering a wrong PIN, should keep the kiosk open and kiosk mode on.

Right now btnExit_Clicked in LaunchKiosk records LastActiveTime, sets Settings.InKioskMode to false and closes the popup, with no check in between. The fix is to put the existing AuthenticationPopupView in front of that step, built for AccessRequirement.Operator and AuthenticationMode.Kiosk. I await its display through PopupService and continue only when the view model's Autheticated flag (the name is spelled that way) is true. If Close is pressed or the PIN is rejected, I return early and the kiosk stays up with InKioskMode still set. I reuse the authentication popup rather than adding a new PIN dialog so the operator check and its "Invalid PIN" message behave the same as everywhere else. I still refresh LastActiveTime before showing the prompt, so the idle lock probably doesn't fire while the operator types.

The existing kiosk test now has to get past the PIN prompt with a valid operator PIN before it can assert that kiosk mode is off. A new test should cover the other path. Closing the prompt returns to the same kiosk page. A wrong PIN shows "Invalid PIN" and leaves InKioskMode true. The test must then clean up the leftover popups and reset kiosk mode.